Several report and data-loading methods build their final result in a local variable named `result` or `grouped`, only to return it on the next line. The extra variable adds noise without adding clarity. These methods should return their LINQ expression directly. Behaviour must stay exactly the same, so the output is identical.

In the studio returns loader, the method projects each row through in-memory lookups into `products` and `customers`. It casts the return quantity to int, sorts by `Date`, and calls `ToList()`, then stores all of that in `result` and returns it. The same pattern appears in the staff audit grouping (`grouped`) and the cash day-union lambda (`result`). None of these locals is used anywhere else, so each can be folded into a direct `return` of the expression. Doing this keeps the code consistent with the other places that already return queries inline.

The change is purely cosmetic. The projection, the `OrderBy`, the `ToList()` materialisation and the truncating int cast all stay the same, and so do the deferred-execution shape of the other two methods and the surrounding comments. Any other files touched by this sweep still need a look to confirm they follow the same pattern. A test should check that the returned rows and their order match what the code produced before, including rows whose product or customer lookup misses.